In Pomocné > Pom penale1, running Užívateľ > HromadnyPrepocet with Iba zostava ticked fails with "42P01: relation "urok1tlac" does not exist". The run writes the computed interest to a table that nothing in the application creates, and later reads it back from there. The expected behaviour is that an Iba zostava run puts the interest into the report's table, which the run itself makes. It should write nothing to penale1, because it is only a report. Right now the report-only option cannot be used at all.

Today, with P_IbaZostava set, the Urok1Okno code uses "urok1tlac" wherever it would otherwise use penale1 or urok1. That covers the Max(rodcis1) lookup, the "insert into … Values (" statement, the UpdateTable by tmst, the "insert into urok1tlac select" path, the Max(rodcis1) via StmtSelect, the select * read-back by indurok, and the final SelectPocet that shows "Žiaden úrok" when no rows remain. The table the report run makes for itself is urok1Talmelor, so every one of these statements hits a missing relation. The first one to run aborts with 42P01.

The fix is to switch each of these references to urok1Talmelor. They are spread across several partial-class files, and all of them need to change together. If even one stays on the old name, the run still fails midway. Worse, the read-back could look at a different table from the one written to. I would rather rename them consistently than create a urok1tlac table somewhere, since the report already has its own table and a second one would only duplicate it. The non-zostava branches (penale1, urok1) keep their current names. The last-step count should also move to urok1Talmelor, because otherwise a successful run would still report "Žiaden úrok" or fail at that point.

For the test, I extend the existing HromadnyPrepocetPenale1 helper with an optional lIbaZostava flag that sets chkIbaZostava. It defaults to false so current callers behave as before. The new case inserts a splatky row for rodcis 14001 with a payment on 15.03.2026 and runs D4 to 30.11.2026 with the box ticked. It asserts three things. The message text must not mention urok1tlac. urok1Talmelor must hold a positive sumapen for rodcis 14001 with indurok 'D4'. And penale1 must have no HP row for that person, so the report stays report-only.